Resetting a Points metric at group level reaches too far and does not last. A group's reset also clears players in other groups. Players go to 0 instead of back to the metric's start value. The group total can drop below zero because the start value is subtracted along with the players' points. After pausing and resuming the event, the reset players show their old points again. A group reset should clear only that group's players, and it should survive a resume.

Today both group panels, the full group and the sub-group, send their reset stat with only the metric set. Each player view subscribes and checks only StatForMetric, so every player tracking that metric resets, whatever group they are in. When a player view handles such a reset, it sets total to 0, not to StartValue. Because the reset carries no player, it takes the fromGroup/wasReset branch, which skips CreateStat and the undo push entirely. Nothing is stored for the player, so replaying stats on resume brings their pre-reset total back.

My plan is to put Group on the group's reset stat and have player views compare stat.Group with their own group before acting. A player reset from the group should store its own reset stat and push it for undo, but not send it back to the group. That keeps the message loop closed without losing the record. Player resets return total to StartValue. Since a player's Value2 now includes StartValue, the group side has to subtract StartValue when applying or undoing a player reset. Otherwise the group total goes negative, because the group never added the start value. Filtering by metric alone, as the code already suggests, cannot tell two groups apart, which is why the group has to be carried on the stat.

The test should use a metric starting at 10 and two Random groups, so that Ann and Bea are split. After Ann's side is reset, Bea should still read 11. A player's own reset should leave both group totals at 0, not below. After pausing and resuming, both totals should still be 0.